The duel test does not check the loading screen when a player joins a match. After bob chooses a match from the list, the loading panel should be on screen while the game connects. Once both players are connected and calibrated, it should be gone. If the panel never appears, or stays stuck, the joining flow is broken and the test should fail.

In DuelTests, alice creates a match and bob clicks Choisir ChoisiMatch. The test then only asserts that the returned output has a line with LigneNom="alice". It refreshes, picks the LigneMatch clone, and waits on both clients. After that it checks Connect, OkCalibrage and LimitDuel values and the opponent pseudonyms. The loading panel itself is never checked, so a regression that leaves PanneauChargement hidden or stuck open would pass unnoticed. The lines from Do appear to include a "panels:" line listing what is visible. That line is the natural place to look, and I won't add a separate query.

Right now the output of the Choisir click is used inline in the Assert.Contains call. I'll store it in a List<string>, which needs the System.Collections.Generic import, so the same output can serve both assertions. The panel check should look for a line starting with "panels:" that contains PanneauChargement. Matching on the prefix keeps it from catching the name in some other line. After the connection and calibration asserts, I'll call b.Do() with no arguments and assert that no panels line contains PanneauChargement. That fixes the panel to being visible during the join and hidden once the duel starts.